The announcement panel's notice request refers to the program version by the bare name `Version`. That name probably does not resolve to the game's own version class now, so the panel fails to build or sends the wrong value. The notice request should report the game's program version.

In Start, AnnouncementPanel builds the notice URL from the center server, channel, server sign and `Version.PROGRAM_VERSION`, then hands it to `LoadManager.LoadJson` with `initUI` as the callback. Other types that were reached by short names are being reorganised around the `AssemblyCSharp` namespace. Because of that, a plain `Version` in this file is probably ambiguous with another type of that name, such as `System.Version`, or resolves to the wrong one. `System.Version` has no `PROGRAM_VERSION`.

I will fully qualify it as `AssemblyCSharp.Version.PROGRAM_VERSION`. That is a one-token fix that `System.Version` cannot shadow. A using alias or trimming using directives would also work, but both would touch more of the file and could affect other names in it. The URL shape, the `initUI` callback and the comment about the scroll container stay as they are. A check should confirm that the file compiles and that the `version` query parameter carries `AssemblyCSharp.Version.PROGRAM_VERSION`. Other places that use a bare `Version` still need a look.